The dice expression parser gives wrong answers for ordinary formulas. Chains of the same operator group from the right, so "10-3-2" comes out as 9 rather than 5, and division chains are wrong the same way. Exponents bind more loosely than multiplication, so "2*3^2" becomes 36 rather than 18. An expression with two bracketed dice, such as "[2]D6+[3]D4", is read as one malformed die. A negated variable can also fail to resolve. I want standard precedence and associativity, with exponents grouping from the right, multiple dice terms in one expression, and negation that sees the same variables as the rest of the expression.

Get builds the tree top-down. It tries operators in order and returns the first one that matches, so the operator found first becomes the root and binds loosest. Power is checked before Multiply, Divide and Modulo. That makes "2*3^2" split at the caret into (2*3)^2. Moving the Power check to after Modulo, and before NegativeSign, makes exponents bind tighter than the multiplicative operators.

Associativity goes wrong in OperatorNode. Both the constructor and MatchesOperator split on the first occurrence of the symbol, which groups "10-3-2" as 10-(3-2). I will split at the last occurrence whose two sides both parse through Get with a null root. Scanning backwards, rather than taking LastIndexOf alone, matters because a minus can also be a negative sign. In "5--2" the last '-' leaves "5-" on the left, which does not parse, so the scan moves to the earlier '-' and gets 5 and -2. If no position works, the code falls back to the first occurrence, as before. '^' keeps the first-occurrence split so that "2^3^2" is 2^(3^2). The constructor and MatchesOperator must share one split routine, or matching and building would disagree. Each candidate split re-parses both sides, which costs time on long expressions. That seems acceptable for dice formulas.

The die regex uses a greedy `.*` inside the brackets, so "[2]D6+[3]D4" captures "2]D6+[3" with D4. Excluding brackets from the capture makes it match one bracket group at a time. NegativeSign parses its operand lazily in Evaluate. Get probably reads the shared parserSymbolTable, which at evaluation time may not be the table this node was built with. I will swap in the node's own symbolTable around that Get call and restore the old one afterwards.

Tests should cover "10-3-2" = 5, "12/3/2" = 2, "2*3^2" = 18, "2^3^2" = 512, "5--2" = 7, and a negated variable resolving from the expression's own values. They should also check that "[1]D6+[1]D4" stays within its possible range in each evaluation mode. Modulo and Divide chains deserve the same left-to-right checks.